Building the view models produces compiler warnings: catch blocks declare exception variables (ex, fbsEx) that are never used, and toast messages are written as interpolated strings with nothing to interpolate. The build output should be warning-free so real problems stand out, with user-facing behaviour unchanged.

In DocumentDetailViewModel, the share-link and email handlers catch Exception as ex and FeatureNotSupportedException as fbsEx. Neither variable is read. Each handler just calls DialogService.ShowToast with a fixed message written as an interpolated string that has no holes. The unused variables produce warnings, and the pointless $ prefix is noise. The simplest fix is to keep each catch type but drop the variable name, and to turn the toasts into plain string literals. The other option is to log the exception. That changes behaviour, and I don't know what logging service the project has, so I'll leave it out. The catch order stays the same, FeatureNotSupportedException before Exception, so the email-not-supported message still wins.

DocumentOptionsViewModel has the same pattern in share, email, rename and delete, plus ShowProgressBar calls like "Renaming" and "Deleting". It should get the same cleanup. A test only needs to check that each failure path still shows the same toast text. A clean build with no warnings confirms the rest.